The conversation message provider in the inbox UI is still written against the old message model: pending-message wrappers keyed by attempt IDs, separate card and media message subclasses, temporary display items, and a per-page network call to fetch the partner's streak. The inbox now uses one Message type with a type field and a locally-generated flag, and conversations carry their own pending messages and streak info. The provider needs to work on that model. Streak cards, pending-message placement, failed-message resend presses, in-place updates and deletion should behave as before.

Today, when prefetch reaches the end of the history, it calls the streak service with the partner's user ID and passes the result to InsertTemporaryLocalStreakMessage. That method gates on IsValid(), reads UpdatedAtRevised, uses IsActiveWithin(12 hours) and TodaysStreak, and builds EmbeddedCardsMessage and MediaMessage objects flagged MirrorsBack. Pending messages are found by casting to PendingMessage and reading AttemptId and Failed. Display items are converted with ToUIDisplayItem, and temporary rows are spotted through ITemporaryInboxDisplayItem and AssociatedTimestamp. None of these fit the unified model, where a message is one Message with a type and an IsLocallyGenerated flag that is now init-settable.

For the streak, I will read _conversation.StreakInfo rather than making a fresh service call on every end-of-history fetch. The conversation already holds that state, so this avoids a round trip. The gate becomes IsActive, and the anchor time becomes UpdatedAt. I will write the 12-hour rule inline: it holds if no more than 12 hours have passed since the update in UTC, or if the current time is still before NextStreakUpdateAt. The engagement image still shows only while StreakCount is below 7, and the expiry banner is always added inside that window. The cards become plain Message instances from User.Local with type Streak or Image and IsLocallyGenerated set. That needs the three card status values in the StreakStatus enum, because _insertedLocalStreakMessages is typed on it. The check for a later local send has to skip locally generated rows. Its timestamp comes from Message.Received, or from DateHeaderDisplayItem.Date for header rows.

Pending messages now live on the conversation as entries with a Message and a LinkedRemoteMessageId. I will build the lookup on LinkedRemoteMessageId and probe it with each server message's Id, yielding pendingMessage.Message above its match. A message with no linked entry falls through to the default. Lookup by ID, used for both update and delete, matches in two ways: a pending entry whose Message is the candidate and whose linked ID equals the requested one, or the message's own Id. That keeps "one call covers unsent and sent" working without a subclass cast.

Failure state is no longer on the message, so I will keep a readonly HashSet<Message> _failedMessages in the provider. The resend-candidate filter and the press handler check it, and the press handler reports IsFailed as true, which UIMessagePress now carries. Nothing fills this set yet. Wherever send failures reach the provider probably needs to add to it, and remove entries on resend or success, and that still needs a look. The set holds Message references, so it relies on the same instance being kept in the display item and in the pending entry.

Display items are now built with the conversation and a Time timestamp format. Updates go through UpdateMessage and store the item itself, not a converted copy. Deletion wraps the current message in UIDeletedMessage, which keeps the original and a deleted inner copy, before finding the item's index and removing it. The old partner/local split built different bubble and avatar items. With the new constructor both branches build the same thing, probably because the item reads presentation from the conversation; I should confirm that. Prefetch now returns a PrefetchResult wrapping the list, which the callers' signature probably expects.

Tests should pin down several cases. A streak updated within 12 hours with StreakCount under 7 and no local send afterwards should give all three cards at increasing times. A count of 7 or more should drop the image. A streak that is inactive or outside the window should add nothing. A pending message should appear directly above the server message whose Id it links to. Find-by-id should resolve both a linked ID and a server ID. A message in the failed set should produce a press with IsFailed true and be left out of resend candidates.